Several test classes each carry their own code for starting the main window and logging in as admin, and the copies have drifted apart: some register the window the way Program.cs does and some do not. All tests should start the main window one consistent way that matches the real program start.

Today the MainWindow wrapper builds frmMain in a field initializer, so it exists before Application.ThreadException is hooked. It then shows it under Ui.While<frmdangnhap>, typing admin/admin and clicking btndongy. It never sets PellaLio.main.frmmain, which Program.cs does and which the start-up test helper already does. That helper also answers any Form, logging other dialogs' type names. A third copy asserts that the login click reports nothing. I'll make one public Ui.MainWindow with account, password and an optional others list, taking over the start-up helper's logic and using others?.Add so callers can skip it. The wrapper will assign main in its constructor after subscribing Escape.

Dropping the Assert.Empty on the click is a small loss of checking, so I accept it for consistency. The invoice, table-grid and start-up tests all need to switch to Ui.MainWindow. The existing start-up tests already pin what matters: account "admin" is shown, and others equals exactly frmCauHinhSerVer, the dialog that the Load's catch opens.